The updater and a few other file operations build paths by gluing on a hard-coded backslash. When the tool runs somewhere the directory separator is not a backslash, downloaded files, the unpacked update, `path.txt` and the updater XML end up under odd names and cannot be found again, so self-update fails. While a file downloads, the UI thread also spins and freezes the window: the wait form does not repaint and nothing posted to the UI can run. Paths should resolve correctly wherever the tool runs, and the window should stay responsive during a download.

Today every path in the self-update code except `cmd_file` is built with a literal backslash. That covers `backup_folder` under LocalApplicationData, the download target in `DownloadFromWeb_ext`, the `path.txt` marker, the zip passed to `GlobeVar.UnZip`, the unpacked `Windows_Download_ITS.exe` that is started with the "update" argument, and the source and destination paths in the file-replace loop. On Windows this works. Where the separator differs, probably when running outside Windows, the backslash becomes part of a file name. Each piece then lands in a flat, oddly named file instead of a folder, and the next step looks somewhere else. The same pattern appears in the main form for `User_DB.xml` and the updater XML, and in another helper that calls `GetUpdaterInformation`.

The fix is to use `Path.DirectorySeparatorChar` wherever the backslash was concatenated. `Path.Combine` would be tidier, but it changes behaviour when a later piece looks rooted. Keeping plain concatenation with only the separator swapped means each expression still produces the same result on Windows. One place needs special care. The update branch does not reuse `backup_folder` when it reads `path.txt`. It rebuilds the path from LocalApplicationData plus "23123_update_tmp" plus the file name. That rebuilt path has to use exactly the same separators as the writer, or the relaunched copy will not find where the old exe lives.

The second problem is `while (Client.IsBusy == true) ;` right after `DownloadFileAsync`. It pins the UI thread in a tight loop. The modeless `m_waitForm` shown just before cannot paint, and any work posted back to the UI thread waits until the loop ends. If the WebClient's completion is marshalled through the UI synchronization context, `IsBusy` may well never clear. Pumping messages with `Application.DoEvents()` inside the loop keeps the window alive. It is the smallest change that keeps the method synchronous for its callers. Turning it into an event-driven or awaited flow would mean reshaping every caller.

Pumping messages has a cost. It allows reentrancy: a user click can reach other handlers mid-download, and I still need to check that nothing starts a second update from there. The loop also keeps burning CPU. That is not new, but it is worth keeping in mind. The zero-length check on `file_tmp` runs after the loop exactly as before, so the error path is unchanged.

`AppDomain.CurrentDomain.BaseDirectory` normally ends with a separator already, so the `User_DB.xml` check produces a doubled separator. It did that before with the backslash too, and both kinds of file system tolerate it, so I leave it alone. In the network check elsewhere, `GetRequestStream()` is called a second time just to close it. I will hold the stream once, write to it, and close that same instance, rather than asking the request for a stream again after `GetResponse`.

A test should drive the real window through the update path. It should confirm that the zip, `path.txt` and the unpacked exe sit inside the temp folder as real nested paths, and that the relaunched updater reads back the same `path.txt`. It should also show that the main window keeps answering during a download, for example by pressing Cancel once a given log line appears. That only works if the UI thread is pumping. The updater-XML lookups in both forms should resolve under the target path as well.